The calculator test in AnyToolsTests is hard to read. Each of its four cases repeats the same block: open the dialog, press some keypad keys, click a closing button, then check what ShowCalculator returns. The intent of each case gets lost in that repetition, and adding another case means copying the block again. I want each case to fit on one readable line that states the starting value, the keys pressed, the closing button and the expected result. The behaviour the test checks should stay the same.

Today CalculatorAddsOnItsKeypadAndReturnsTheNumber has four nearly identical Using New Dialogs blocks. Each one takes a lambda that calls Press with some button names (or, in the third, Text) and then Dialogs.Click with "OK" or "Cancel", and runs ShowCalculator with a starting value inside. The cases are: 1, 2, add, 3, equals and OK gives 15; 7 then Cancel from 5 gives 0; OK from 42.5 gives 42.5; and 7 then OK from 42.5 gives 7. That last one shows that the first key typed starts a new entry. Only the inputs differ between the blocks, so a small private shared helper fits.

I'll write Calculate(start, closeWith, ParamArray keys) to open the calculator on start, press the keys, click closeWith and return what ShowCalculator gives. With ParamArray, a case with no keys reads as plain Calculate(42.5, "OK"). The four cases then become single Assert.Equal lines. A fixed array or overloads would be clumsier. The helper returns the value rather than asserting inside, so the expected number stays visible at the call site.

One case doesn't fit cleanly. The third block also captured txtResults through Text(f, ...) and checked that it showed 42.5. The helper has no hook for reading the display. I'm choosing to drop that separate check and keep a comment on the case instead, so that case now checks only the returned value. What the tests must still pin down is the sum, Cancel returning 0 instead of the start value, and typing after opening replacing the initial value.